Trailer ghosting misbehaves around load and reload. A mount point that sits under a parent that is switched off comes back permanently switched off after the player leaves the truck, so it stays hidden even once its parent is turned back on. After the collision manager is torn down and set up again, getting into or out of a car no longer ghosts or restores trailers at all. Getting in while the load-time setup is still running is also mishandled. Trailers should be ghosted reliably once setup is done and restored exactly as they were.

Today the static constructor subscribes OnPlayerEnteredCar and OnPlayerExitedCar to PlayerCarMonitor once, and Cleanup unsubscribes them. Nothing subscribes them again, so after Cleanup followed by Initialize the manager is deaf to car changes. A static constructor runs only once, so resubscribing has to happen in Initialize. Because the first Initialize follows the constructor's subscription, I unsubscribe each handler before adding it. Removing a handler that is not attached is a no-op, so this covers both the first run and any run after Cleanup without doubling the calls. I still need to update the constructor's comment, which currently says nothing adds the handlers back.

The mountStuff snapshot reads activeInHierarchy, but the restore path calls SetActive with that value. Those are different properties. A mountStuff whose own flag is on but whose parent is inactive reports false, and the restore then turns its own flag off. When the parent is later switched on, the mount stays dark. activeSelf is the value SetActive actually writes, so I store and log that instead and fix the doc comments that name the property.

The entry handler also has a timing problem. The layer setup runs as a delayed coroutine, and if the car monitor reports an entry before that finishes, OnPlayerEnteredCar calls StoreOriginalStates and DisableCollisions while there is no ghost layer to move trailers onto. So I gate the handler on isInitialized as well. The coroutine already checks at the end whether the player is in a car and ghosts in that case, so an early entry is picked up once setup completes. The reverse race needs handling too. If ghosting somehow became active before that check runs, the check would snapshot tinted colours and moved layers as the originals. I add the same !isNoCollisionActive guard there that the entry handler already uses, so the snapshot always comes before the first DisableCollisions and never after.

Cleanup decides whether to restore by checking originalLayers.Count > 0. Having saved layers is not the same thing as trailers being ghosted right now, and the flag that actually tracks ghosting is isNoCollisionActive. I switch the condition to that flag so the restore runs exactly when there is something to undo. Whether the dictionaries can stay filled after a normal exit probably needs a look, but with the flag check it no longer matters for this decision.

An edge case is a mountStuff reached through more than one trailer key. It is simply overwritten with the same activeSelf value, which is fine. Exiting before setup finishes should be harmless because nothing was ghosted. Cleanup during ghosting still restores before the dictionaries are cleared, since the restore pass reads them.

Tests should pin three things. In the existing drive-and-leave test, I add a mountStuff under an inactive "shelf" parent. After leaving and switching the shelf on, that mount must be active in hierarchy. In the same test, after Cleanup and Initialize, entering the truck during the new setup delay must ghost the trailer once setup is done, and leaving must restore layer 0 and white paint. A separate test slows frames at load so the setup's 50 frames outlast the car monitor's first poll. Right after entry the trailer must still be on layer 0, with no premature ghosting. A few seconds later it must sit on layer 8 or above.